CreateSignal in the function generator ignores the result of the waveform generator it calls. If generating the waveform fails, it still goes on to DAC output with whatever is left in DataArray, and it still reports success. Separately, the branch that maps a group's channel number to a DAC output channel only rejects indices of 96 and above, so a channel number of zero or less produces a negative index that slips through. CreateSignal should return false in both cases instead of sending bad data or using an invalid channel.

Right now CreateSignal switches on FuncGenConfig.SignalType and calls one of the Generate* helpers (sine, square, AM variants, impulse, step, noise, chirp, with sine as the default) to fill DataArray with DataCnt samples. Every call site throws away the helper's return value. With this change each helper's result is stored in a boolean, so every one of them must really return bool. I still need to check each helper's signature, because a void helper in any case will break the build. After the switch, the code moves straight into the DAC output setup, so a failed generation today goes unnoticed.

My fix is a local Generated that every case, default included, assigns. That means the compiler sees it as definitely assigned after the switch without my giving it a starting value. Right after the switch I return false when Generated is false. I am limiting that check to DataCnt > 0. When there are no samples to produce, a helper may well report false simply because it had nothing to do, and treating that as an error would change behaviour for an empty buffer that used to go through. I could have returned false inside each case, but that repeats the same line fourteen times. A single check after the switch keeps all the failure handling in one spot before any output work begins.

The second problem is in the branch that reads MsrChannel.GDataChannel[WvOutCg].ChannelNum and subtracts one to get WVOutChannel. The existing guard rejects only WVOutChannel >= 96. A ChannelNum of 0, or any negative value, gives a negative index that passes the guard and is probably used later to index channel arrays or to address the DAC. I am adding a lower bound so the test becomes WVOutChannel < 0 || WVOutChannel >= 96, and I am updating the comment next to it to match. The return value and the upper limit stay the same. I am not touching the other branch of that if/else; it may deserve a similar look, but I am not changing it here.

Callers already have to deal with CreateSignal returning false, because the channel guard returns it, so I don't expect to change any caller. It is still worth confirming that they don't assume generation always succeeds, now that false can come from a new source. This file has no other edits, so the Generate* helpers already have to return bool for this to compile.

For tests, I want a generator failure with DataCnt above zero to make CreateSignal return false without starting any DAC output. I also want DataCnt of zero with a failing generator to keep going as before. For channel mapping, a ChannelNum of 0 (WVOutChannel -1) and of 97 (WVOutChannel 96) should both return false. ChannelNum 1 and 96 (indices 0 and 95) should still pass the guard. Finally, an unknown SignalType should still fall back to the sine generator, and its result should be checked like any other.